In the locations pack UI class, three places that spawn a particle (pack unlock, pack completed, and pack for-sale) fetch its HF_Autodestroy component into a local named with the cryptic abbreviation "hfa". Readers have to stop and work out what it refers to. Please give that local a descriptive name in all three spots so the code reads clearly. Behavior must not change: the same callbacks should still be hooked to the component's destroy event.

In each of the three methods, the code spawns a particle with HF_Particles.Spawn, checks that it is not null, and calls GetComponent<HF_Autodestroy> on it into a local called hfa. If that component exists, it subscribes a handler to its onDestroy event: OnUnlockAnimationFinished for unlock, OnCompletedAnimationFinished for completed, and Disable for the for-sale particle. The only problem is readability. "hfa" is the initials of the type, not a description, and the same opaque name appears three times. I'll rename it to autodestroy, which matches what the component does and reads naturally in the truthiness check and the event subscription.

This is a local-only rename, so nothing outside each method is affected. I'll keep every condition, subscription and the surrounding indentation as they are. I'll also keep the existing comment explaining that Disable shows the unavailable look. I'm not renaming the type or the onDestroy event, because that would touch other code. I'm not adding a shared helper for the spawn-and-subscribe pattern either, since the request is only about clarity. A compile plus a quick check that unlock, completion and for-sale animations still fire their callbacks is enough. No new test is needed for a pure rename.